The device performance class is not measured today. It is a fixed `startClass` field that defaults to the fast class, so every phone starts at the top quality tier unless someone edits the component. Instead, the starting class should follow the device's memory, using the quality manager's slow and medium memory thresholds. A quality the player has already chosen must still win over the measured class. Per-device settings for iOS generations should also apply to the running device, even when its class has no entry of its own. Without this, low-memory and specific iOS devices get settings meant for other hardware.

Right now `DevicePerformance.Init` copies `startClass` into `PerformanceClass`, and `startClass` defaults to `Fast_UltraFast_SuperFast`. The class never reflects the hardware. The tests hide this: a `Scene` helper builds the scene and then overwrites `startClass` to whatever class a test wants. `StoredQualityWinsOverDeviceClass` therefore only checks that a stored `QualitySelected` beats an injected class, not that a first run picks a sensible one.

`AndroidQualityChangeManager` already has `RAM_MemoryToSlowPerformance` and `RAM_MemoryToMediumPerformance`, so I'd rather classify from `SystemInfo.systemMemorySize` against those than add a second set of thresholds on `DevicePerformance`. Memory below the slow threshold gives `Slow_Medium`, below the medium threshold `Medium_Slow`, otherwise the fast class. Both comparisons are strict, so memory exactly at a threshold lands in the higher class. This makes `DevicePerformance` depend on the quality manager's values. In `ApplicationInitialization.Start` the quality manager has to be initialised before the device performance, so I swap those two calls. I still need to check that nothing in `AndroidQualityChangeManager.Init` reads `DevicePerformance.PerformanceClass` before it is set. `startClass` goes away entirely, since leaving it would suggest it still does something.

Per-device settings are the second half. `iOSDeviceType` is empty today, so no device row can name anything. I fill it with the names the engine uses in `UnityEngine.iOS.DeviceGeneration`, so a row matches the running device by name. In the parameters base class, the class entry and the running device's entry get merged, and the device entry overrides keys it shares with the class entry. When neither has an entry, the result stays an empty dictionary, so nothing from an earlier class lingers. The shader swapper probably needs the same idea: a row's `shaderDeviceTypePair` should apply for the running generation even when the current class doesn't match the row's class. Its current lookup still needs a look.

The tests change to drive memory instead of `startClass`. The `Scene` helper is replaced by plain `GameScene.Build()`. The parametrised test becomes `FirstRunQualityFollowsMemoryAndStoredQualityWins`, and it pins these cases:
- 2000 MB on a first run gives Slow.
- 2200 MB gives Fast.
- A stored quality of 1 with 3072 MB gives Medium.

The assertion also checks that the class is written back to `QualitySelected`. The other test file that forced `Slow_Medium` through `startClass` now sets `systemMemorySize` to 1000 instead.

A new fact, `RunningDeviceRowSwapsShaderOnAClassWithNoRow`, sets the generation to `iPhone6`. It gives a single Slow row two device pairs, `iPhone5` mapped to "Mobile" and `iPhone6` mapped to "Legacy", and expects "Legacy" after running. That pins three things: the running device's pair is chosen, another device's pair is ignored, and the device pair applies even though the row's class isn't the current one.